The test files each seed clients their own way. The bonds tests build the client row, its demat account and its IPO deposit with a hand-written block of SQL. They also GZip the mobile number inline. Another test class carries a near-identical insert and its own private compression helper. Each copy can drift from the stored client layout without anyone noticing. The bonds tests also write their CSV exports under fixed names straight into the shared system temp folder, where concurrent runs can overwrite each other and stale files pile up. I want one common way to seed clients and to place test output files.

Right now the bonds test helper AddClient opens a MemoryStream and a GZipStream and writes the UTF-8 bytes of "9820012345" with a hard-coded length of 10. It then hex-encodes the result into an X'…' literal and runs one three-statement batch. That batch inserts tblWAClientMaster with group BDG, first name Meena, last name Iyer, type IND, broker BRK11 and product mask 4. It inserts the default NSDL demat row by a SELECT that filters on sLoginUserId alone. It inserts a DEP row on product 7 of tblPGTransaction. The NewClient helper in the IPO tests does almost exactly the same, with its own private Packed. The two copies differ in the group, the first name, the DP name, the optional columns and the DP and beneficiary ids.

The cause is plain duplication. Nothing shared in the test project knows how a client is laid out, so each fixture re-derives it. I am moving that knowledge into the Db class, which already owns direct writes to the test database. It gets an AddClient that takes the fixed arguments: id, group, first name, PAN, DP id, beneficiary id and paise. It also takes extra "column=literal" pairs for anything fixture-specific. I chose a params list of column/literal pairs over a wide method with optional parameters for every column. Each fixture sets different extras: sLName and sBrokerCode here, sAddress1 and bEmailId there. A pairs list keeps the call sites readable and leaves Db free of a growing parameter list. When no sLName is given, the last name defaults to the client id. That matches what NewClient did, and the bonds fixture simply passes sLName='Iyer'. Packed moves into Db too, so the bonds file loses its System.IO.Compression and System.Text usings.

There are edge cases. The shared insert filters the DP SELECT on group as well as login id. That is stricter than today and matters only if the same id exists in two groups. The deposit should be skipped when paise is 0 rather than writing a zero row. Packed should keep returning NULL for an empty string, because NewClient relies on that for clients without a mobile. Splitting each extra on the first '=' only keeps literals that contain '=' intact.

For files, the CSV exports currently go to Path.Combine(Path.GetTempPath(), name). I want them under a per-run folder keyed by a fresh GUID inside an ipobl_tests directory. Then parallel or repeated runs never share a path. Db will hand out that path, and it probably needs to create the folder on first use. The other fixtures building offers also get simplified to shared IPOData helpers, but that is separate from this file.

The existing bonds assertions are the test that matters. The confirmed-orders CSV still has 4 lines with the same field slices. The order-book row still starts with BD11E and still carries BDG and "Meena Iyer". The balance helper still reads back the deposited rupees. If Db.AddClient drifted from the old batch in name, group, DP or deposit, those assertions would catch it.